The ProfilPerusahaan provider update test applies the mock's update values before inserting, so Update just rewrites the row with values it already has. The test should insert the created values first, then check that Update really changes the stored row.

Right now the update test calls CreateMockInstance, then UpdateMockInstance, then Insert, then Update. The row goes in already holding the updated values, and Update writes those same values back. It succeeds even if Update never changes anything. The comment on UpdateMockInstance also claims the generated updater leaves the key alone, so the mock's identity stays fixed. That is wrong: the updater changes the key as well, and Update finds the row by its original key.

My plan is to move the UpdateMockInstance call so it comes after the Insert assertion and before Update. I'll rewrite the comment to say the key changes and that Update relies on the original key. The sibling provider tests have the same order, so they need the same reordering. The test should confirm that Insert stores the created values and that Update then succeeds against that row with the changed ones, key included.